Game sound is inverted. With the sound toggle set on, which saves "Sound Status" as "True", the machine gun and other weapon and explosion effects stay silent. With it set off, they play. The effects should play when sound is on or when no preference has ever been saved, and stay quiet when it is off.

In MachineGunScript, before playing machineGunSound, the code checks PlayerPrefs "Sound Status". It plays only when the value is "False" or empty, and the comment describes that same inverted rule. The menu's toggle probably writes "True" for sound on, and the pause-menu click in GameController already treats "True" as on. So the effects are backwards against the setting the player picks. The fix is to test for "True" or empty and to correct the comment. I keep the empty-string case so a fresh install still has sound.

The same "False"-or-empty test is copied across TurretPosition, EnemyScript, HeliScriptInvoke, CannonBulletCollision, ParachuteRocketSoldierAI, EnemyBulletCollision and RocketScript. Each needs the identical flip. GameController reads a "SoundOn" key that the menu probably never writes, so it should read "Sound Status" as well. A shared helper would be cleaner, but keeping each check in place keeps this change small. A test should cover three cases: "True" plays, "False" stays silent, and no saved key plays.